In the event service panel, each reward slot shows an icon and, for some reward codes, a separate value label such as the amount. When slots are emptied or a slot's reward changes, the old icons are cleaned up but the old value labels stay behind. They pile up or overlap the new ones. Also, marking attended slots can run past the end of the check-icon array when the attend count is larger than the number of slots. Stale labels should go away with their icons, and the check-mark pass should stay within the slots.

Right now the panel tracks each slot's reward in `_itemIcons`, `_itemCodes` and `_itemDatas`. Both cleanup paths destroy only the icon. One is the removal loop over `slotsFalled`, and the other is the branch that destroys the existing icon when a slot's code has changed. The value object created for a reward code like G1500 is never stored per slot, so nothing can ever destroy it, and each refresh can leave another label in the slot.

I'll add an `_itemValues` dictionary next to `_itemIcons` and fill it at the point where the icon, code and data are recorded. In the removal loop I look up the slot's value with TryGetValue, because not every reward necessarily creates one. I destroy it, relying on `CommonAction.SafeDestroy` probably accepting null, and then remove the key. In the changed-code branch I destroy the old value through the same `valueObj` variable. TryGetValue sets it to null when there is no entry, so a missing label is harmless. The entry is overwritten later in that iteration, so there's no need to remove it there. I should confirm `valueObj` is declared in scope before that branch and is reassigned, or left null, whenever a new label is or isn't created. Otherwise the stale reference would be stored again.

The check-icon loop runs `idx` up to `count`, while `_checkIcons` is sized to `_slots.Length`. A larger count indexes out of range, so I'll bound the loop by `Math.Min(count, _checkIcons.Length)`. That needs `System` imported, which I still have to check. A test should refresh a slot with a different code, and also clear slots, and then assert that only one value label exists. It should also cover an attend count greater than the slot count.